The hand-written render code in our Blazor pages is full of casts that do nothing. Component parameter values are cast to `object`, to nullable types such as `int?` or `ButtonColor?`, or to `IEnumerable<T>` before being passed to `AddComponentParameter`. They add noise, raise redundant-cast warnings, and suggest that the exact type matters when it does not. I want these casts gone from the 404 page, the error page, the session and account pages, and the other files with the same pattern. Every page must render and bind its parameters exactly as it does today.

In the 404 page's `BuildRenderTree`, every `AddComponentParameter` call wraps its value in an explicit `(object)` cast. This covers the `Classes` arrays for the `H1`, the `Div`s, the two `Img`s and the `UrlLink`, plus the string literals passed as `Src` and `HRef`. The value parameter of `AddComponentParameter` is already `object`, so the compiler converts the argument implicitly, and the cast changes nothing. The `Classes` values also go through `RuntimeHelpers.TypeCheck<System.Enum[]>`, which is where the compile-time type check actually happens. The cast sits outside that check and adds nothing to it.

The other pages have the same habit in slightly different forms. One passes `(ButtonColor?)ButtonColor.Primary`. Others pass `(int?)3` or `(int?)15` for `Width`, or `(TextColor?)` and `(FontWeight?)` for header styling. Some cast a list or a `new[] { new OrderOptions ... }` array to `IEnumerable<T>`. Because the target is `object`, boxing a nullable that has a value produces the same boxed underlying value as boxing the plain value. The component then unboxes that value into its nullable parameter property without trouble. The reference casts to `IEnumerable<T>` don't change the object either: the component still gets the same list or array instance. So dropping all of these is purely a readability and warning cleanup, with no behaviour change.

I'm keeping `RuntimeHelpers.TypeCheck<T>` in place and only removing the outer cast. TypeCheck is what catches a wrongly typed value at compile time, for example if someone put a non-enum into a `Classes` array. The `(object)` cast weakens nothing, but I don't want the cleanup to touch the useful part. I'm also leaving the `(RenderFragment)` casts on the `ChildContent` lambdas alone. A lambda has no natural type that converts to `object`, so that cast is required, not redundant. The same goes for `EventCallback.Factory.Create<...>` calls, which already produce the right type.

There are a few edge cases to check. The `Order` array has to keep its element type as `OrderOptions`, and `new[]` infers that from its single initializer. I should check that the component doesn't rely on receiving exactly an `IEnumerable<OrderOptions>`. An array satisfies that through normal type checks, but if the parameter type were something narrower the old cast would still have compiled, since the value is passed as `object`. I'll also confirm that `Width` properties are `int?` and still accept a boxed `int`, and that enum parameters such as `Color` still receive a boxed enum of the right type.

Beyond the files already in hand, the same pattern probably exists in other pages with hand-written render trees. I'll search for `AddComponentParameter(` followed by a parenthesised cast and apply the same rule to each match. I'll remove casts to `object`, to nullable value types and to interface types of the same reference. I'll keep anything a lambda or method group needs to get a delegate type. The comments next to these calls, such as the notes about absolute image paths and theme-specific illustrations, stay as they are.

A test should show that rendering is unchanged. Ideally it renders the 404 and error pages and the account tables and compares the markup before and after the cleanup. It should also assert that parameters like `Width`, `Color` and `Order` reach the components with the expected values. The project must also build cleanly without new warnings, since removing the redundant-cast warnings is the point of the work.